Several NC programs are misread by the parser. A two-argument arc tangent written as ATAN[a]/[b] is not evaluated as two arguments. For example, #1=ATAN[1.]/[-1.] should give 135. Lines beginning with "/" (optional block skip) always try to drop the line, even when the user has chosen to ignore the slash, and they can fail when there is no line break after them. A short word that is only one letter can throw an error. WHILE and END blocks that start at the very beginning of the text are numbered wrongly. Each of these should parse correctly so the path and variable values come out right.

In the tokenizer, when a function name is followed by brackets, the loop that grows kakkoCount stops at the first point where the opening and closing brackets balance. For ATAN[1]/[2] that point is right after [1], so the /[2] part is never part of the argument text. The later ATAN branch is meant to rewrite "]/[" into a comma form. Its test compares the length before and after removing "]/[" against 1, but every removal shortens the string by 3, so that branch can never fire. I will let the scan continue for ATAN when "/[" comes right after the balanced point, so both bracket groups are taken. Then the check should be for a difference of 3, meaning exactly one "]/[". I will replace it with a plain "," so the existing comma-argument path sees [a,b]. The old "],[" form would leave extra brackets inside the argument. The new test fixes this in place: ATAN[1.]/[-1.] moved into X must give 135.

The DO check calls NUM.Substring(0, 2) with no length guard. If NUM is a single character, it throws. A length check in front of it is enough. I don't need to restructure the else-if chain.

The block-skip handling cuts analysisText from IndexOf('\r'). If there is no '\r', that index is -1 and Substring fails. It also ignores the user's option to disregard slashes. I will read Settings.Default.D_F5checkBoxSlash. When it is false, I strip only the leading "/" and parse the rest. Otherwise I cut at '\n' when one exists, and if none exists I reduce the text to "\n" so the single line is dropped. I key on '\n' because a lone '\n' line ending has no '\r', and the later checks already compare against "\n". It needs a look whether that option's saved default matches the UI, so existing users keep the skipping behaviour.

For WHILE and END numbering, each do-while loop continues only while kakkoCount > 0. A match at index 0 is valid, yet the loop stops there, and every later WHILE or END goes unnumbered. Both loops need > -1, since IndexOf returns -1 only when nothing is found. Beyond the ATAN case, tests should cover a program starting with WHILE at index 0 with a second loop after it. They should also cover a slash line with the skip option on and with it off, and a one-line slash block with no newline.